The setup module's database settings component no longer builds. It still refers to the string member of `FENROBEXType` under its old name, `String`. Callers across the client now use `FENROBEXType.STRING`, including the neighbouring gateway settings component and the configuration service. While this file is out of step, the setup module cannot compile.

It should use the current member name everywhere it builds configuration keys and values. Behaviour must stay the same: the same `REMOTE_DB_*` keys are written, and the password is still encrypted before it is stored.

This component keeps the remote database settings in step with the configuration data source. It does this in two places. The first walks the parameter view models and reads each `vm.Value`. The second is a value-changed handler that reads `e.Value`. In both, the parameter code is compared with `DB_TYPE`, `DB_USER_NAME`, `DB_PASSWORD` and `DB_URL`. On a match, the code builds a `CustomConfiguration` key such as `REMOTE_DB_TYPE` typed as a string, and copies the value into the matching `DBSettings` property. The handler also maps `SQLLITE_DB_URL` to `REMOTE_DB_DIRECTORY_PATH`.

For the password, the stored value is replaced by a new `FENROBEXValue<string>` that wraps `Encryption.EncryptWithTripleDES(DBSettings.Password)`. The result then goes to `UpdateConfigurationProperty`. That call uses the `"DataBase"` group in the first path and `_group` in the handler. Every one of these constructions passes `FENROBEXType.String`.

The need is a naming change in the shared type. The gateway settings component, the configuration service and other callers now pass `FENROBEXType.STRING` for the same purpose. I read that as the string member now being spelled `STRING`, probably as part of a wider move to upper-case member names; `StandardConfigurationEnum.Password` becoming `STD_PASSWORD` elsewhere follows the same pattern. Until every reference here moves over, this file stops the module from compiling.

I could ask for an alias named `String` in the enum so this file keeps working. I would rather not. An alias gives one value two names and leaves the code base inconsistent. It also pushes the rename onto whoever touches this file next. The other callers have already moved, so the simplest consistent step is to use `STRING` here too.

I am only changing the type argument. The key names, the group names, the order of the checks and the `DBSettings` assignments all stay as they are. Type argument for the type argument, the edits are mechanical. I will also check for any `using` that became unused alongside this; the neighbouring component no longer needs its `Services.Setup` import.

One thing to watch: `CustomConfiguration` and `FENROBEXValue` may use the type in equality checks. The neighbouring component looks up `OptionalValues.Contains` with a freshly built value, and checks parameters with `Equals`. If the member's underlying value stayed the same, stored configurations and lookups still match. If it changed, that is a concern for the enum itself, not for this file, but it deserves a look before I call the work done.

The password path matters most, because it creates a new value instead of passing through the one from the view model. It must still produce a string-typed value holding the encrypted text, not the plain password. A test should cover both paths, the loop and the handler. For each of type, user name, password and URL, it should assert that `UpdateConfigurationProperty` receives the expected `REMOTE_DB_*` key with the string type. For the password, the stored value should equal the TripleDES encryption of `DBSettings.Password`, while `DBSettings.Password` itself keeps the plain text. A further case should confirm that the handler maps `SQLLITE_DB_URL` to `REMOTE_DB_DIRECTORY_PATH`. Beyond that, a full build of the setup module shows whether any reference to the old name is left.